When two callers invoke InitiatePolling on the AvengerXP HART polling service at nearly the same moment, both can get past the "already running" guard and queue polling jobs. Two polls then run over the same device bus at once. Only one poll should ever start: a second call made while one is pending or running should be rejected and logged. If the poll cannot be queued, the service must not be left marked as in progress.

Right now InitiatePolling reads PollingInProgress and returns early if it is set. The flag itself is only raised inside the work item that ThreadPool runs later. Between the check and the moment the job marks itself in progress there is a window, and a second caller arriving in that window also passes the check. The existing comment already admits this. The fix is to make the test-and-set one atomic step on the calling thread. I take a lock on _syncPolling, read _pollingInProgress into a local, set the field to true, and then release the lock. I log and reject if it was already true. I assume PollingInProgress's accessors use the same lock, and I still need to confirm that. I could instead use Interlocked.CompareExchange, but the lock matches how the field is already guarded.

Setting the flag before queueing adds a new edge case. If QueueUserWorkItem returns false, no job will ever clear the flag, so I reset PollingInProgress there and then return that result. The work item still sets the flag to false at its end before it raises PollingCompleted. I should check that nothing inside the job sets the flag to true again or depends on setting it itself.

A test should fire concurrent calls and assert that exactly one returns true and one error is logged. It should also assert that a later call succeeds once PollingCompleted fires.